The warden effects code is hard to read because several names say the wrong thing. The shared glow material is called "unlit", yet it prefers the Standard shader and turns on emission. The chest disc is named after the spine, the hip glow is named after the wrist, and the animation pulse is a one-letter variable. The clothing pieces are also named by hand-typed strings that can drift from the names used where the skinned clothes are defined. Please tidy this up so the names match what the code does, with no visible change in game.

The cached base material, `_unlit`, and its factory, `Unlit(Color)`, build one shared material and hand each caller its own copy. The shader is looked up by name, first "Standard", then "Unlit/Color", then "Sprites/Default". Each copy gets the `_EMISSION` keyword whenever `_EmissionColor` exists, and then `SetGlow` at level 1.5. So in the normal case the material is lit, and its point is to glow. The name "unlit" tells a reader to expect a flat, unlit shader, which is wrong. I'm renaming the field to `_glowBase` and the method to `GlowMaterial`. The fallback order, the log line and the per-caller copy all stay as they are. Only `Primitive` calls the factory, and that call gets the new name too.

The rig-building code has the same problem on a smaller scale. The flat cylinder placed at `_spine2.position + root.forward * 0.26f` is the chest core. It carries the rune and `_chestLight`, but the local variable is `spine`. The small cube placed at `_hips.position + root.right * 0.25f` is commented as a glow at the right hip, but the variable is `wrist`. I'm calling them `core` and `hipGlow`. Both are locals, and each is used only for its `_pieces` entry and its `AddLight` call, so nothing outside the method is affected.

In `Animate`, `s` is the 0-to-1 sine value that drives the rune glow, the chest light, the beacon material, the beacon light and the white emission shared by helm, club and clothes. A single letter makes those many lines hard to scan, and the comment already has to explain what it is. I'm renaming it `pulse` and rewording the comment to match. All the coefficients stay exactly as they are: the 3-to-8 and 1.2-to-4 spans, 0.3 + 0.7 for the chest light, 6 + 6 for the beacon, 1.5 + 2.5 for the beacon light, and 3 + 6 or 0.8 + 1.4 for the white emission. I considered pulling these ranges out into named constants. That would change a lot of lines for little gain, so I'm leaving them inline.

The clothing loop passes "warden_coat" and "warden_pants" as literals to `WardenSkinned.Attach`. It then checks `WardenSkinned.Has("warden_coat")` separately to decide whether to hide the rig renderers, excluding `_beacon`. If either string stops matching what `WardenSkinned` registers, the clothes silently fail to attach or the rig stays visible. Iterating over `WardenSkinned.Coat` and `WardenSkinned.Pants` instead ties the names to one definition. I still need to confirm that those members exist and that their type is what `Attach` and `Has` expect. Both calls have to use the same coat identifier, or the hide check could disagree with what was attached.

The edge cases are the same as before. The `dressed && _clothes == null` guard and the null-graphics-device check are untouched. The `if (c)` filter still skips clothing that fails to attach. The hide only happens when `_rig` exists and the coat is available. Only the `_rig` renderers are disabled, and the beacon is kept. Since the behaviour should not change, the main risk is a missed reference. Building the project will catch a missed rename of `Unlit` or `_unlit`, and I should search the file for any leftover use.

A test should pin down a few things. The glow factory should still return a distinct material per call, each with emission enabled when the shader supports it, while the base material is created only once. Attaching with the coat and pants identifiers should match what `Has` reports for the coat. The pulse-driven intensities should stay at the same values as before, for example at pulse values 0 and 1 in both siren and non-siren modes.